The residence-extension screen behaves inconsistently. The cutoff date of 28 March 2017 is read from a text string using the machine's culture, so on month-first systems it fails or gives the wrong date. Separately, a beneficiary whose residence expired fewer than 90 days ago is not asked for a paid fine receipt. Both should be fixed: the cutoff date should be the same on every machine, and any overdue residence should require the receipt.

FechaCambNL is built with Convert.ToDateTime("28/03/2017"). That parses with the current culture, and its own comment warns that the string has to be read day-first. On a month-first culture, "28/03" either throws when the field is initialised or turns into a different date. DiasMulta and CargarDatosCarExt compare expiries and registration times against this value, so the date has to be stable everywhere. I could pass a culture or use ParseExact, but constructing it directly as new DateTime(2017, 3, 28) avoids parsing entirely. I'll update the comment so it no longer talks about day-first reading.

In the validation branch, the receipt-required message only fires when m_diasMulta >= 90. Any value from 1 to 89 slips past, even though the message says the residence expired and a paid fine receipt is required. I'll change the condition to m_diasMulta > 0. The case of 0 days still passes. The earlier branches in that chain are unchanged. A test should check that FechaCambNL is 2017-03-28 under en-US and es-PE, and that 1, 89 and 90 days all cancel.